In the company edit form, switching the NFS-e municipality or toggling between legal entity and individual does not refresh the dependent fields. Fields that the code resets stay showing stale values, and the visibility, labels and masks tied to those choices do not update. The form should reflect each change immediately.

The MunicipioNFSe setter clears several empresa fields, including NaturezaTributacaoMunicipal and IdRegimeTributacaoMunicipal, but it only raises change notification for MunicipioNFSe. Bindings on the cleared properties therefore keep showing old values. Visibility flags like IsNumeroCertificadoNFSeVisivel and IsPossuiIncentivoFiscalMunicipioVisivel probably depend on the municipality and also never re-evaluate. The fix is to notify every dependent property after the reset: both visibility flags, plus SerieNFServicos, OptanteSimplesNacional, IncentivadorCultural, NaturezaTributacaoMunicipal and IdRegimeTributacaoMunicipal. I still need to confirm that the first three are among the fields the reset clears. Doing this inside each setter matches how the class already works and avoids a broad "all properties changed" refresh.

The IsJuridica setter raises IsCpfProdutorRuralVisivel twice, which looks like a copy slip. It never notifies IsFisica, RotuloCnpjCpf or CnpjCpfMask, so the label and mask go stale. A rural producer CPF entered earlier also stays stored when the field is hidden. So I want to clear CpfProdutorRural when the nature changes, then notify it along with the label, the mask, IsFisica and IsJuridica. Tests should check that PropertyChanged fires for each of these names and that the CPF resets on toggle.